When the AI player 4 throws an object during an offline match, the throw coroutine is started again on every fixed step for as long as the throw flag stays set. This piles up many copies of the same throw. The throw should be started exactly once per throw.

In the fixed-step update, whenever LanceObjeto is true and the offline match is running, the code decrements TempoLancar by Time.fixedDeltaTime and calls StartCoroutine(LanceObjetoCoroutine()) on every step. It also sets Player4MovementIA.IsThrowObject. The existing comment admits this: every step launches another copy that waits on the same TempoLancar. So one throw spawns a stack of coroutines, which probably run the throw logic several times.

I want to start the coroutine only on the first step of the throw. I'll detect that step by TempoLancar still sitting at 1 and start the coroutine before decrementing. That way the next step already sees a smaller value and won't start it again. This only holds if TempoLancar is reset to exactly 1 somewhere between throws, and that reset point still needs a look. Comparing a float with == is fine only while the reset assigns the literal. A test should confirm that a single throw starts exactly one LanceObjetoCoroutine and that a second throw works after the reset. I'll also update the comment.